The tooltip handler for the practitioner link casts `mgiLink.Tag` to string one more time than it needs to when building the "selezionato da iti 41 in data" message. Remove that redundant cast so the line reads more simply, keeping the tooltip text exactly as it is today.

The handler already casts `mgiLink.Tag` to string twice while deciding which tooltip to show: once in the `IsNullOrWhiteSpace` check and once in the `StartsWith("PDS o MMG sconosciuto")` check. It casts a third time when appending the Tag to "PDS o MMG selezionato da iti 41 in data : ". In C#, concatenating a string with an object calls that object's ToString, and a string returns itself, so this last cast adds nothing. Once the two guards have passed, the Tag is a non-blank string, and the output is identical with or without the cast.

I'm only dropping the cast inside the concatenation. The two guards still need theirs, because `IsNullOrWhiteSpace` and `StartsWith` only work on strings. Nothing else has to change. A test would check that a Tag holding a date string still produces the same full tooltip text as before.